Today a client connected to the instrument hub must pass the instrument's serial to every call, such as reading status, setting the clock, starting measurement or live data. It must do this even after AllowInstrument has admitted one instrument on that connection. We want overloads without the serial that act on the admitted instrument. Clients then don't have to repeat the serial or risk sending the wrong one.

The hub interface currently offers calls keyed by serial: GetModelDescriptionVersionAndStatus, GetClock, SetClock, StartLiveData, StartCalibration, Restart(string serial) and the rest. Once AllowInstrument has admitted an instrument on a connection, the service already knows which instrument that connection belongs to. Making the caller resend the serial is redundant and easy to get wrong. I'll add a parallel set of parameterless overloads (keeping the other arguments such as time, settings, types and calibration types) and let the service resolve the serial from the connection. I keep the serial-taking versions so existing callers don't break.

The implementation probably needs to look up the admitted serial per connection id and then delegate to the existing serial-based methods. I still need to check how AllowInstrument records that association. The edge case is a connection with no admitted instrument: the call should fail clearly, with false or an error, and not act on some default. A hub over SignalR may not handle method-name overloads well, so I need to check how hub methods are dispatched. Tests should pin down that a parameterless call hits the admitted instrument and that it fails cleanly when nothing is admitted.